When exporting the GSDML file, the save dialog offers only a generic XML filter, so nothing tells the user they are saving a GSDML description. The dialog should show a GSDML-specific filter that still produces an .xml file named as before.

Right now the export calls FileUtils.SaveFileDialog with EDialogFilter.Xml and a single "xml" extension string. It starts in JalvirixPaths._PATH_SAVEPROJECT with the default name GSDML_V2_33_TORRELIO_JalvirixBox. The behaviour is correct, but the filter label is the generic XML one. I want a dedicated GSDML entry in EDialogFilter that keeps the xml extension, rather than changing the generic Xml entry, since other XML dialogs probably still rely on it.

At the same time, the FileUtils helpers are moving from one extension string to an array of extensions, so a filter can list several patterns. Every caller must switch. Here that means passing new[] { "xml" }. The project-file dialogs elsewhere need GetFilter(EDialogFilter.ProjectFile, new[] { PROJECT_EXTENSION }). The folder behaviour and the default file name stay the same. A test should check that the GSDML filter string produces an *.xml pattern, that the single-element array gives the same result as the old string did, and that a multi-extension array formats correctly.